Every place that asks a recurring plan or calendar event for its occurrences in a time window repeats the same long chain: convert the start to a calendar date, convert the end, fetch occurrences from the start, stop before the end, and collect them into a set. The chain appears many times in the plan-creation code and again in several modules. This is hard to read and easy to get subtly wrong, for example by skipping the conversion on one bound. I want one shared way to ask for "occurrences from this DateTime up to, but not including, that one." Results must stay exactly the same.

In the plan-creation code, each recurrence branch builds a `RecurringComponent` from `m.plan_rule` and then queries a window around today. The windows vary. One starts a second before `dateStart00` and ends at `dateEnd59`. Others run from a day before to a day after, or only across tomorrow. Monthly plans use five days either side and yearly plans use thirty. Each query wraps both bounds in `DateTimeUtils.ToCalDateTime`, calls `GetOccurrences` with the start, trims the lazy sequence with `TakeWhileBefore` at the end, and ends with `ToHashSet`. The callers only read `Count` and iterate `item.Period.StartTime.Value`. Several other modules repeat the same chain over `start` and `end`, without the set.

The problem is not a wrong result but repetition. The same three-step conversion and trimming appears in every branch. Fixing or tuning it, for example the `DateTimeKind.Unspecified` handling inside `ToCalDateTime`, means editing a dozen copies and hoping none is missed. I want call sites to pass plain `DateTime` bounds and nothing more.

I will add an extension method on `RecurringComponent` inside `DateTimeUtils`. That class already owns `ToCalDateTime`, so the conversion stays in the same class as the new method. To host an extension, the class has to become static. That needs a look across the project for any `new DateTimeUtils()` or any subclass, though probably there are none, since it only holds static members. I could add a private helper local to this file, but the other modules would keep their copies. A shared extension lets those sites shrink too. It returns a `HashSet<Occurrence>` because that is what this file consumes. The other callers only `foreach` the result, so a set works for them as well. The windows are bounded, so materialising the result costs little.

I am naming it `GetOccurrences`, which puts it beside the library's own methods. I need to confirm that no instance overload of `GetOccurrences` on the component accepts two `DateTime` arguments or takes implicit conversions that would match them. If one did, it would win over the extension and silently change behaviour. The `using` directives for `Ical.Net`, its calendar components, LINQ and collections also have to come into the utils file.

Behaviour must be identical, so the body is literally the old chain. Both bounds still pass through `ToCalDateTime`, so kinds stay `Unspecified`. `TakeWhileBefore` still runs before `ToHashSet`, which keeps the otherwise open-ended occurrence sequence finite. The end stays exclusive, so an occurrence exactly at the end bound is still dropped. The existing `AddSeconds(-1)` on the start still catches an occurrence at exactly midnight today, which the comment at that site relies on. Each call site keeps its own arithmetic on `dateStart00` and `dateEnd59`, and I pass those expressions through unchanged.

A test should pin the window semantics against the old chain. A daily rule queried from `dateStart00.AddSeconds(-1)` must include the 00:00:00 occurrence. An occurrence exactly at the end bound must be excluded. A window with no matches must return an empty set with `Count` zero. A day-either-side query on a daily rule must yield three start times whose `Value` matches the local wall-clock times used before. I would also check that the equivalent monthly and yearly windows return the same sets as before.